When an MTT table receives a rebuy or add-on timer event, the rebuy dialog does not count down. The timer fires each second but does nothing, so the "Rebuy time left" label never updates and the player cannot see how much time remains to rebuy. The label should show the live countdown.

In the fragment that handles the rebuy/add-on window, a one-second System.Timers.Timer is stored on CurrentViewModel.AddOnTimeLeft and enabled. Its Elapsed handler is an empty lambda, so nothing decrements the seconds or writes to the timer label. The surrounding comment mentions RunOnUiThread, which suggests an earlier attempt to update the UI from the timer thread was dropped. I plan to wire Elapsed to a handler built from seconds_left and headingTitle. It should step the count down and post the "Rebuy time left / mm : ss" text to textview_Game_RebuyTimerLeft on the UI thread. Building the handler from those values lets the same logic serve both the rebuy and add-on cases. I still need to check how it should stop at zero and whether the timer gets disposed when the dialog closes.

For the test, I extend the existing rebuy scenario. It pushes an sfs RebuyTimer event with timeLeft 30 and isAddon false for the MTT room and waits until "00 : 28" appears, so at least two ticks are seen. Because tick timing is loose, the assertion uses a regex that accepts any "00 : 2x" value instead of an exact number. After that, the existing flow still taps btnRebuyOK and checks the rebuy request and the new stack.